When IsApprove is set on this asset request lookup, approvers should see the requests they are responsible for. Today they only ever see rows they entered themselves. The intended widening to approvers of steps 1 to 3 has no effect, so approvers cannot find requests submitted by other employees that are waiting on them. With IsApprove set, the query should return the user's own non-rejected rows and also rows where the user is the step 1, 2 or 3 approver. Without it, the behaviour should stay the same. The date-range filter also needs to produce well-formed SQL when it is appended.

The where clause always starts by excluding rejected rows (JOB_TRAN_STATUS_ID not equal to Job_Tran_Status.REJECT) and by requiring INPUT_EMPLOYEE_ID to equal the current user parameter. After that it appends getStepEmployee(). It may also add a PR_KEY condition. When IsApprove is non-empty, it ANDs on a group: INPUT_EMPLOYEE_ID equals the user, or STEP_EMPLOYEE_ID_1, _2 or _3 equals the step employee. Because the group is ANDed onto a clause that already pins INPUT_EMPLOYEE_ID, the OR branches can never add rows. The existing comment even says so. The approver feature is dead.

The fix is to leave the INPUT_EMPLOYEE_ID condition out of the base clause whenever IsApprove is non-empty. The IsApprove group already contains INPUT_EMPLOYEE_ID as one of its alternatives, so the user's own rows are still returned. I could instead rewrite the IsApprove block to replace the base clause, but that would mean rebuilding the text after PR_KEY has been merged in through Functions.BuildStringSqlCommandWhere. Choosing the condition inline when the array is built is simpler and keeps the rest of the flow unchanged. When the condition is dropped, the element becomes an empty string, and the surrounding spaces keep the SQL valid. getStepEmployee() still follows unchanged, so a set Step_Employee_Id still narrows the result by STEP and STEP_EMPLOYEE_ID. That narrowing applies to approver queries too, which I leave as is. The comments on the base clause and on the IsApprove block need updating to describe the new behaviour.

The date filter concatenates "AND ((day_start BETWEEN ..." straight onto strWhere with no leading space. Whether that yields a fused token depends on how strWhere ends at that point. The base clause ends with a space, but the PR_KEY helper or the IsApprove group, which ends with ")", may not leave one. Adding a leading space is harmless and removes the risk. The dates are still inlined through ParseDate, which I don't change.

Tests should cover four cases. First, with IsApprove empty, the rows returned are exactly the user's own non-rejected rows, as before. Second, with IsApprove set, a row entered by another employee that has the user as STEP_EMPLOYEE_ID_2 is returned. Third, rejected rows stay excluded in both modes. Fourth, combining IsApprove, Pr_Key and a date range produces SQL that parses, with a space before the BETWEEN clause.